The helper routines that the C#-to-Python conversion code relies on for scanning lines, matching brackets and reading identifiers have meaningless names, such as numbered placeholders and names with a copyright prefix. Code like the declaration parser is hard to read and review because of them: you cannot tell whether a call looks for a whole word, an operator token or a plain character without opening the helper. I want these helpers to carry descriptive names everywhere they are called, with conversion behaviour unchanged, so that the parsing logic reads on its own.

The declaration parser leans heavily on three helper classes. It calls `LineScanner` for searching and splitting outside literals, `BracketMatcher` for finding closing brackets and their contents, and `IdentifierScanning` for reading words. Every one of those calls except `BracketMatcher.NestingDepth` goes through an opaque name like `LineScanner._g2002`, `LineScanner.Copyright_LorriVik_g2001`, `BracketMatcher._g317` or `IdentifierScanning._g1278`. The logic is correct as far as I can tell, but the code does not say what it means. `HasStaticModifier` asks `_g2002` for "static", while `IndexOfParameterList` asks `Copyright_LorriVik_g2001` for "=>", and nothing at either call site explains why one helper and not the other.

The names themselves are the problem, so I am renaming the helpers at their definitions and at every call site. I am not wrapping them or adding comments at each call. Wrappers would leave two names for each routine and double the surface. Comments would drift and would have to be repeated across the other converters that use the same helpers. Those include `StatementConverter`, `ExpressionConverter` and `ConvertToDestinationLanguage`, and probably more. `LineConverter`'s entry points get the same treatment at the same time, becoming `SetStartsInMethodBody` and `ConvertLine`.

Picking names means reading what each helper is used for. From the calls I infer the following:
- `_g2002` matches whole words such as "static", "unsafe", "where" and "params", so it becomes `IndexOfWord`.
- `Copyright_LorriVik_g2001` searches for operator tokens such as "=>", "=" and "??=". It probably makes sure a token like "=" does not match part of a longer operator, so it becomes `IndexOfToken`.
- `_g1999` is a plainer search with a char overload and a string overload, so it becomes `IndexOf`.
- `_g2015` and `_g2017` become `NextNonSpaceChar` and `PreviousNonSpaceChar`.
- `Copyright_LorriVik_g1976` becomes `OccursAt`.
- `_g2003` becomes `CollapseWhiteSpace`.
- `Copyright_LorriVik_g1996` becomes `SplitOutsideLiterals`.
- `_g1993` becomes `ReplaceOutsideLiterals`.
- `Copyright_LorriVik_g1971` becomes `Indentation`.
- On `BracketMatcher`, `_g317` becomes `Contents`, keeping both its (text, open) and (text, open, close) overloads; `_g318` becomes `TrimmedContents`; `Copyright_LorriVik_g321` becomes `FindClose`; and `_g339`, used after a '<', becomes `FindTypeArgumentsClose`.
- On `IdentifierScanning`: `IsIdentifierStart`, `IsIdentifierChar`, `IdentifierAt`, `IdentifierBefore` and `IsIdentifierOrDottedName`.

The main risk is overloads. `IndexOf` must keep its separate char and string signatures, and the new name must not collide with any existing member of the same name and arity on `LineScanner`. If it did, overload resolution could silently pick a different routine. I still need to check each renamed class for existing members before I settle on a name. The boolean arguments to `OccursAt` and `IndexOfWord` keep their positions exactly, so no call changes meaning.

Not everything opaque is handled here. `Copyright_LorriVik_g1416._g1438` in `ReportUnsupportedOperator` and the `_g2339` field on `LineConverter` keep their names for now. They still need a look as a follow-up rather than being folded into this rename. Since the change is only a rename, the compiler will catch any call site I miss. The other files that call these helpers have to change in the same step, or the build breaks.

Behaviour must stay identical, so the existing conversion tests are the main guard. I would still add focused tests that pin down the word versus token distinction:
- `HasStaticModifier` sees "static" in the modifiers but not in a body or initializer.
- `IndexOfParameterList` skips a "=>" nested inside brackets and returns -1 for an expression-bodied property.
- `IsExtensionMethod` recognises a leading "this " after attributes are stripped.
- `GetParameterCounts` (or whatever the counting method is named) counts a parameter with a default value or `params` as optional.